When saving title attachments, a business-rule failure deletes the file named in `arq`. That can be a file stored by an earlier iteration whose row was already saved, so the saved row points to a missing file. Only a file from the failing iteration should be removed.

Today `arq` holds the last stored file name, and nothing clears it after an iteration finishes. Inside the loop, each attachment is stored, and a second `SaveChanges` replaces the placeholder with that stored name. If a `RegraDeNegocioException` is thrown later, perhaps in the next iteration before that iteration stores its own file, the catch deletes whatever `arq` holds. That is the previous attachment's file, even though its row is already committed. Rows from earlier iterations stay, so the handler deletes a file that a persisted row still references.

My fix is to reset `arq` to an empty string right after the second `SaveChanges` succeeds. Once a file's row is committed, the catch no longer sees its name. I still need to check that the catch skips deletion when `arq` is empty. I also need to update the comment so it says the file comes from the failing iteration. A test should throw on the second attachment before that attachment stores anything. It should then assert that the first attachment's file still exists and that the message is rethrown.